The grid on our signature view and pressure graph never shows up. Switching Gridlines on only keeps the grid's geometry: the covered area, the major, medium and minor spacing, the unit factor and a label font. Nothing ever draws it. I want the grid painted across its area, with lines at each spacing counted from the left and bottom edges, the major lines in the strongest shade, and a frame around the area. When a font is set, each major line should carry a value label outside the area. Without this, readings can't be judged against real units.

Today the Gridlines class only stores data. It has the area, the three spacings m_unitMaj, m_unitMed and m_unitMin, m_unitFactor and m_font, set through the constructor and properties. It exposes no way to paint. The signature control wants to draw a millimetre grid in its OnPaint, and the pressure graph's layout fills in spacings and a label font. Both need the class to render itself, so I'm adding a public Draw that takes a Graphics object. Putting the drawing in Gridlines rather than in each control keeps one definition of how a grid looks.

Draw converts the stored area to a RectangleF and the unit factor to a Point. It then draws three passes through one private helper: minor lines in Gainsboro, medium in Silver, major in Gray, so the stronger lines end up on top. Last comes a black frame around the area. Only the major pass gets the font, so labels appear once per major line and not three times over.

The helper draws vertical lines from area.Left at each multiple of unit.Width, and horizontal lines upward from area.Bottom at each multiple of unit.Height. An X label is i times unitFactor.X, centred under the line at the bottom edge. A Y label is i times unitFactor.Y, right-aligned against the left edge and centred vertically, so both sit outside the area.

The loops need care. A spacing of zero must draw nothing of its kind, so each loop checks that the unit is greater than zero. This also avoids looping forever, and a NaN spacing fails the same check. An infinite spacing draws no line at all, since zero times infinity is NaN. The bound is inclusive (i times unit is at most the width), so a line landing exactly on the right or top edge is drawn. The pressure graph keeps its area one pixel short of the right edge so such a line stays in view. Because labels go outside the area, callers have to leave room for them, which that layout already does when the grid is on.

The doc comment on the class changes to say it also draws. A test should render a control and sample pixels. It should check that lines sit at multiples of each spacing from the bottom-left, that the frame is present, that a zero spacing leaves no lines, and that labels appear only when a font is given.